After a bubble from the bubble gun pops, the victim's rigidbodies keep the bubble's float settings: drag stays at zero and angular drag stays at 0.5. Gravity comes back, but the player's own drag and angular drag do not. Bodies then spin and slide differently than before being bubbled. Once the bubble ends, every body should have exactly the drag values it had before.

The bubble component switches off gravity on each body that had it and records those bodies in `floated`, so that OnDestroy can turn gravity back on. It also sets `drag` to 0 and `angularDrag` to 0.5 on every body it floats, and it never records the old values. OnDestroy handles gravity only, so the float-time drag remains on the bodies permanently. I plan to keep a map from each Rigidbody to its original drag and angular drag. I store the pair the first time I see a body, and only then. If a body comes through the setup again, it already carries the float values, and recording it a second time would overwrite the real values with 0 and 0.5. I use a separate dictionary instead of extending `floated`, because that list on purpose holds only bodies that had gravity. Drag has to be restored on every body, including ones that never had gravity.

OnDestroy runs however the component goes, so drag is restored there next to gravity, and null bodies are skipped. A test should record each body's angular drag on the victim before the shot. After the pop, the values should match exactly.